The Bank Ledger report test only checks a valid date range. Nothing checks what happens when the user enters a bad date, such as day 31 of month 13. The test should confirm that such input shows exactly one message to the user and opens no report. It should also check that the valid report lists the PY1 row and the SBI row once each.

Today the `Report` helper opens the report window from its menu item and fills the prompt boxes. It clicks OK and then reads the `ReportSource` of the newest MDI child's `crystalReportViewer1`. It then asserts that the document is not null, failing with the collected `Ui.Messages`. That assert is fine for normal reports, but it makes a negative test impossible. A prompt that rejects its input leaves no document, and the helper fails before the test can check anything. I considered writing a second helper just for the invalid path, but it would repeat the whole open-fill-click-pump sequence. Returning null when there is no document is smaller: existing callers that export a report still fail loudly, because they use the returned text. The doc comment should say that null means no report.

In the Bank Ledger test I replace the single-line check on `SBI\t`. The new check requires exactly one PY1 row and exactly one SBI row, probably through the existing `Rows` helper. I then record `Ui.Messages.Count` and run the report again with from-date "31/13/" plus the year and the usual May31 to-date. The test asserts a null result and exactly one new message. Counting against the recorded baseline matters because earlier steps have already added messages. Exactly one catches both a silent failure and a pile of repeated dialogs.